The report maker in the Reportmakers namespace no longer builds. The ticket-colouring helper on WGD is reached through a name that no longer matches the project. The games-played count on the member session is read through an old property name. Both calls need to follow the current names so the reports compile and behave as before.

This file still calls WGD.TicketcolourBuilder.AddBackColourstoTickets on the sorted result set. In one property it also returns _tms.Games_Played when it is not summing over a list. Other callers are moving to WGD.Ticketcolours and to a GamesPlayed property on the member session: the multi-session report maker and the debug views that read PresMemberSession. This file has to make the same move, or it breaks.

I'll fix only those two references. I won't add aliases that keep the old names alive, because that would leave two spellings for the same thing. The debug view's own Games_Played field stays as it is; only the reads from the session change. The order of the passes stays the same: sort by update time first, then colour, then grouping, session objects and net totals. That ordering comment still matters. The summing branch of the property above the else isn't touched, and it is probably worth a look to check whether it reads the old name as well.

A test should check two things. The report still gets back colours on its tickets after the sort. The single-session games-played value matches the session's count.